In the escode model code, several members still carry one-letter or unclear names. Examples are the node-count helper `b`, the diagnostics object `t`, and the graphic factory `w`. Other code reaches the same things through differently named helpers, such as `piNodesPlaced`, `piGetIndexOfCurrentElement` and `FindEscodeIndexInLastSaved`. This makes the commit, undo and redo paths hard to read and review. Each of these should have one descriptive name, used the same way across the model files. Behaviour must not change: the same checks, messages and return values as today.

In this file, the commit logic for open stars and sectors checks whether `b(CurrentGraphic)` equals `RemainingNodes`. When it does, it calls `commitpolygraphics(false, closeEscodeAutomatic)` and returns true. Otherwise it shows a message and returns false. The unreachable default branches, plus the undo/redo guards (an empty `TheHistoryList`, a negative `UndoIndex`, `AllowRedo` being false, and `UndoIndex >= TheHistoryList.Count - 1`), all report through `t.CommonDiagnostics(...)` with `DiagnosticsLevel.None`. Nothing here is wrong in behaviour. The trouble is that `b` and `t` say nothing about what they are, so a reader of the commit check has to go look up `b`. The explanatory comment even has to name it.

I am giving the node-count helper one name, `GetRemainingNodesforGFx`, because that is what it returns: the node count expected for a graphic type. That matches how the constructor seeds `RemainingNodes`. The same concept is currently reached as `piNodesPlaced` in another file, so I am folding both onto the new name rather than keeping two. The diagnostics field becomes `diagnostics`, and the graphic factory `w` becomes `graphicFactory`. The current-element lookups (`piGetIndexOfCurrentElement`, `FindEscodeIndexInLastSaved`) become `FindIndexForEscodeIndex`. I could keep the old short names and only add comments, but the comment here already spells out the helper's meaning, which shows the name is the problem.

Every caller has to move in the same step. That means the rect/circle construction sites that call `w.GetGraphicWrapper`, the constructor, the edit paths that look up the current element, and any remaining uses in files I have not opened yet. I need a project-wide search for the old identifiers. One thing needs a look: whether `piNodesPlaced` and `b` were truly the same computation, and likewise the two index lookups, before I merge them. If they differ in some edge, merging would change results. The comparisons themselves stay exactly as they are, `==` in one branch and `!=` in the other.

Tests should pin down behaviour that must not change. A star or sector with a remaining-node count equal to the expected count commits and returns true, and one with any other count returns false without committing. Undo with an empty history, undo past index zero, redo when `AllowRedo` is false, and redo at the end of the list should each report the same message keys (`_messx64` through `_messx67`) and return early. Mostly, though, the compiler is the check that no old name is left behind.